The report preview test drives the PrintPreviewDialog with its own hand-written timer loop. The deposit tests already have a helper that does the same job. The two copies can drift apart, and other tests cannot use the helper because it is private to the deposit tests. I want one shared way to act in a dialog as soon as it shows, and I want the preview test to use it.

Today `ReportTests` starts a `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible `PrintPreviewDialog`. Once it finds one, it disposes the timer, points the dialog's document at a `PreviewPrintController`, prints, collects the page infos and closes the dialog. `DepositTests` has a private `InDialog` with the same shape, except that it takes a predicate to pick the form and an action to run on it. I plan to move that helper, unchanged, up to `TestDb` as `Public Shared`, and delete the private copy in `DepositTests`. Its `InDeposit` wrapper probably inherits from `TestDb`, so it should still compile with the call left as it is. That is worth checking.

In the preview test the predicate becomes a type check for `PrintPreviewDialog`, and the action casts the form and does the same printing as before. The helper already requires `Visible`, so nothing is lost there. Behaviour should stay the same: `Pages` is still filled inside the dialog's modal loop before `PerformClick` returns. The existing assertions, that pages exist and every page is landscape, remain the check.